When the table list redraws (pressing S on the table grid), the colours sometimes come out wrong if the screen falls behind the background loader. Some tables get coloured twice and others get skipped, so a booked table can stay shown as free. On a busy machine staff then see a floor plan that disagrees with the real bookings. Every table the loader reports should end up in the right colour no matter how slowly the screen keeps up, and a test should show this.

Today the worker loop walks dt_refesh and sleeps 30 ms per row. For each row it writes the table number into the shared field selectedTableId, then calls LoadWorker.ReportProgress with only the row index. ShowLoadProgress ignores that index. It reads selectedTableId and looks up the button in this.Controls under that name. The handler runs later on the UI thread, and by then the worker may already have moved on. So a lagging UI reads a newer number than the one reported: it colours that table twice and never colours the one it should have.

The fix is to send the table number with its report, using the ReportProgress overload that takes a user state, and to read s.UserState in the handler instead of the field. I could lock the field or have the worker wait for the UI, but that serialises the loop for no benefit. The report is already the natural carrier of per-row data. selectedTableId can still be written. Nothing in the handler should depend on it any more, though other readers still need a look. A row with no matching button still leads to a null lookup and a message box per row. I leave that behaviour as it is.

The test adds two fresh tables at the end of the floor, the first booked (TINHTRANGBAN 2) and the last free, with buttons named by their numbers. It presses S and waits about 30 ms per row plus a second, then lets the UI catch up. The booked button must be dalanay and the free one must not be. Afterwards it frees the first table so other redraws are not affected.